The test setup code has two copies of the same helpers for building scene objects: one in the WorldTest base class and one in GameScene. Keep a single shared copy, so a fix to one can no longer leave the other behind.

WorldTest has protected static Make, Anim and MusicObject helpers. GameScene is a plain class, not a WorldTest subclass, so it cannot reach them and keeps its own private copies. Those copies have the same bodies, except that its MusicObject requires a parent where WorldTest's makes it optional. I want GameScene to use WorldTest's versions. To allow that, I change those three to internal static, which lets any class in the same assembly call them. Subclasses can still call them as before. GameScene then adds a using static WorldTest directive and drops its Make, Anim and MusicObject. Its Child and Box helpers stay where they are.

I could instead move the helpers into a new static utility class. But WorldTest already owns them, and subclasses call them without a prefix, so changing only the access keeps those calls as they are. One thing needs a look: the using static directive must not create ambiguous overloads with other names in GameScene. A test should check that the GameScene setup still builds the same objects, and in particular that Anim still adds 0.5-second clips under the given names.